The importer still carries credit-memo plumbing that does nothing. Posting a credit to an invoice, scanning credit memos, applying them, and the scan and refresh buttons are all empty stubs that return fixed values. They suggest a feature that does not exist, so they should go, leaving only code that actually works.

PostCreditToInvoice takes a long list of parameters, including an invoice TxnID, an edit sequence, a credit amount, several optional flags and a ref pOutReason. Its body only returns a default bool, so any caller that trusts it gets false and nothing is posted. DoScanCMs returns false in the same way, DoCMPApply returns true, and cmdScanCMs_Click and cmdRefresh_Click are empty handlers. This credit-memo area is not filled in. I'd rather delete it than keep it around, because a stub that returns a fixed result hides the missing work and pretends there is an API.

Before deleting, I need to search the whole project for callers of PostCreditToInvoice, DoScanCMs and DoCMPApply. I also need to check the designer wiring: if cmdScanCMs or cmdRefresh are still hooked to these handlers, removing the handlers breaks the build, so those button bindings probably have to go too. Separately, in frmHTTPSettings, FormClosed now resets iniRead only when the form is not Modal, so a dialog keeps its values for the next show. A test should show the values surviving a modal close, and the project should build cleanly with no dangling references.